When the tee-connection routine takes a path where no split or tee is done, it still clears the caller's pipe list and refills it. The caller can then lose its original pipes or get wrong ones. The list should only be rewritten when the tee work actually runs.

Right now the block that builds the tee, which calls doc.Create.NewTeeFitting(fi2, fi3, fi1) and sets createResult, closes before the list handling. After that block, pipes is always cleared and refilled with hyPipeOne.Piping, hyPipeTwo.Piping and hyPipeOther.Piping. When that block is skipped, those wrapper objects are probably not prepared for this call. They may hold no pipe at all, or the pipes from before any split. In that case the caller's list is replaced with nulls or stale pieces, or it throws before doc.Regenerate and subTran.Commit are reached. The comment says the refill exists to hand back the piece made by a split, so it only makes sense on the path that splits.

So I move the clear-and-refill inside that same block, after the tee creation. I leave the transaction, the regenerate and the commit as they are. I'd rather do this than add null checks on each Piping, because partial refills would still break the branch, main, other-main order the caller relies on. A test should check both paths. When the block is skipped, the caller's list must come back untouched. When a split happens, the list must hold exactly three entries in that order.